The comments in the ammo display class carry stray "★" markers, on the Tag field, the PhaseText summary, the PhaseRel field and the phase-text early return in Text(). The markers mean nothing to a reader and clutter the notes. The PhaseText summary also uses the English word "Revealer" in otherwise Chinese prose, where the Chinese term for the detector reads more consistently. The comments should be tidied so they describe the fields plainly. Runtime behaviour must stay exactly the same.

AmmoView holds what the ammo HUD shows: a tag, name, pack and clip counts, presence and tool flags, and an optional phase state. Phase state is PhaseText, PhaseWarn and PhaseRel, which Rel and Text() prefer when set. Several comments start or end with a "★" star, probably left as a personal highlight for lines that once needed attention. The stars carry no meaning now, and they make some comments look more important than the others around them. The PhaseText doc summary names "Revealer" in English in the middle of Chinese prose. I'll replace it with 探测器 and keep the rest of the sentence about 准备 / 冷却 / 就绪 and the bar and text switching to the phase state.

This is a comment-only edit. I won't touch field defaults (Tag = "?", PhaseRel = -1f, Clip/ClipMax = -1), the PhaseRel >= 0f check in Rel, or the early return of PhaseText in Text(), so compiled behaviour stays the same. I'll only drop the star and keep each note's wording about what the field or branch does. Other files may also use "★" in comments, and that is worth a look for consistency, but nothing else depends on these changes. A test adds little here. At most, a check that Text() returns PhaseText when it is non-null and "--" when Present is false would still pass unchanged.